The shell UI tests for group management, student registration and homework results are not reliable. They drive the pages by simulating button clicks, and whether a click reaches its handler depends on platform details: the button's visibility, focus, and whether its page is still attached to the main window. This matters most on Mono. As a result these tests can pass or fail for reasons unrelated to the behaviour they check. I want each of these tests to run the page's own click logic directly and predictably, while keeping every assertion about pages, messages and data exactly as it is.

These tests move through the pages with ShellUi.Click on buttons such as btnAdd, btnEdit, btnYes, btnCancel, btnSave and btnResult. Elsewhere in the same tests they already use ShellUi.Invoke to run a named handler; main's btnManageGroup_Click is one example. So the file mixes two ways of driving the UI. The group flow makes the mix risky. Clicking btnAdd on FrmManageGroup swaps that page out, and the test asserts that manage.Parent is then null. After that, FrmGroupAdd is clicked once or three times, and the manage page comes back. Each step depends on a simulated button press landing on a control whose container has just changed.

A simulated click probably goes through the control's own click path. That path can check that the button is visible and selectable, and it can move focus. Whether it fires at all in those states is exactly what differs between runtimes. Another part of the codebase is being patched because a row removed by a list refresh can still get MouseEnter on Mono with a null Parent. The tests clearly run on Mono, where these event paths behave differently. If a click on a page that was just detached or re-parented is silently dropped, the test fails on the next assertion, far from the cause.

I will call the handlers by name: btnAdd_Click, btnYes_Click, btnEdit_Click, btnCancel_Click, btnSave_Click and btnResult_Click. This fits because Invoke is already the established way these tests reach into forms. Another option is to harden Click itself, for example by showing or focusing the page before clicking. That would still leave the outcome to the platform's event plumbing, and it would change behaviour for other callers. One of those is the FrmPassword gate in the new profile test, which still uses Click on btnNo and btnYes inside a modal handler. The cost is that the tests no longer prove the designer wired each button to its handler. These pages get manual use and the wiring rarely changes, so I accept that.

The handler names must match the forms exactly, since Invoke looks them up by name. I need to check that each of these pages really has a method with the name I use, and that Invoke supplies whatever sender and event arguments the handlers expect. Some handlers may read sender. The validation path in the empty-group test matters here. The test calls btnYes_Click twice on the add page, first with nothing filled in and then with only a name, and expects exactly the two messages in that order. A direct call still goes through the handler's own checks, so that ordering should hold. On the registration page, btnSave_Click must still reject the short phone number before it accepts the full one.

The same switch belongs in the other test files where dialogs are driven from driver.On callbacks. Those are FrmPersonalLabel's yes and no, FrmStudentLessons' double btnYes, and the course-edit dialog's btnYes. I will make them consistent in the same pass. I will leave the FrmPassword calls in the new profile test as they are for now. They still need a look to confirm Click behaves there.

No assertion should change. The tests should still pin down the same things. The add page replaces the group page, and the group page returns with the new group selected and the right members. An edit renames the group and adds a student. Cancel leaves the group count unchanged. The messages for an incomplete phone number and for a successful save appear as before, and requesting results raises no message box.